In the mouse SDK helper class, `SetDPIValue` uses vague local names like `tempvalue1`, `tempvalue2` and `tempindex`, so it is hard to see which byte of the command carries what. `SetMousePowerdownTime` also has a misspelled parameter, `tine`. Rename these so the command layout reads clearly, with no change to what is sent to the device.

`SetDPIValue` splits the DPI into two bytes: `dpi >> 8` gives the high byte and `dpi & 255` the low byte. It converts `index` to a byte and sends command 7 through `WriteCMD`, with those bytes in the first, second and sixth data positions. The names `tempvalue1`, `tempvalue2` and `tempindex` hide that meaning. I'll call them `dpiHigh`, `dpiLow` and `slotIndex`, which say what each byte is without a comment. The `Convert.ToByte` calls, the argument order to `WriteCMD` and the 100 ms sleep all stay exactly as they are. That includes `Convert.ToByte` throwing if the DPI exceeds what fits in two bytes, which this rename does not touch.

For `SetMousePowerdownTime`, I'm renaming the `tine` parameter to `time`. The only things to watch are callers that pass the argument by name as `tine:`, which would break at compile time. I should search the project for such calls, though positional calls are probably the norm. The behaviour is unchanged, so existing tests should pass as they are. If tests exist, they should confirm that the bytes sent to the device for commands 7 and 9 are identical before and after the rename.